The local variable used to compute the time until the next gem is called invNormalized, but it holds the index of the next gem boundary, not a normalized or inverted value. Please give it a name that says what it holds, so the calculation reads correctly.

In the block that fills NextGemTimeText, the code takes _timeInfo.NormalizedTimeInvert times MaxGems, floors it and adds one. The comment above already calls the result the index of the next gem boundary: with 24 h, 6 gems and 30 % elapsed, the next gem lands 8 h into the run. The value is then multiplied by MaxHours / MaxGems to get the hour of that boundary. Its name, invNormalized, looks like a copy of the input NormalizedTimeInvert and suggests a fraction in the 0–1 range, which it is not. That makes the nextGemTimeSpan expression misleading to read.

I'll rename it to nextGemIndex and update its one use in the nextGemTimeSpan line. It is a pure rename, so the arithmetic and the double type stay the same and the output should not change. I see nothing new to test. The comment's example (30 % elapsed giving 8 h) should still hold.